On the Rambam browser, search-hit navigation is off by one: with two hits, the first hit shows no "Next" link, so the last hit can never be reached by paging. Every hit except the last should link to the next one. The page should also have session state available.

In the hit navigation, `hitNum` is 1-based, but the "Next" link is only emitted when `hitNum < ddlHilites.Items.Count-1`. With N hits in the dropdown, the next link already disappears at hit N-1. The old comment describes the intended behaviour, but the bound is wrong. The fix is to compare against `ddlHilites.Items.Count` itself. Hit N then gets no next link, and every earlier hit links to `hitNum+1`. The "Prev" branch above it is a separate check that I am not changing. A test should search for a term with two Rambam hits, open the first, and assert that there is a "Next" link to `hitnum=2`. It should then open `hitnum=2` and see "Previous" pointing back to `hitnum=1`.

This page probably needs session state, likely for `Profile` or other per-user data. So I am marking the class with `IRequiresSessionState` instead of relying on the page directive. I am also changing the loop over `_currSelection.Allpeirushim` to iterate `KeyValuePair` without type arguments. I should check which pair type that collection actually yields so the loop still compiles. The home-page search count also changes, because the Rambam row now appears, so that test expects three results.